Two services each keep their own private copy of the same flat ini reader, which collects every key=value line into a case-insensitive dictionary. The duplicated parsing should live in one place next to the other ini helpers, so the two copies can no longer drift apart.

Right now one service has a parameterless ReadIni that reads ConfigPath. The HSF service has a ReadIni(string file) that reads HSF.ini. Both do the same thing. They split each line at the first '=' when that index is greater than zero, trim the key and the value, let later keys overwrite earlier ones in an OrdinalIgnoreCase dictionary, and return an empty result when the file is missing. Section headers and lines with no '=' are ignored, and the result is section-agnostic. That differs from what SM86IniConfig.Read returns: it is keyed like "FrameGeneration.MaxGeneratedFrames". So I can't reuse Read and will add an internal static ReadKeys beside it. I'll keep the missing-file-gives-empty behaviour exactly as it is.

The first caller's ReadIni can become a one-line forwarder, and the HSF caller can use ReadKeys directly. While I'm in that status code, I'll fetch GetPackageInfo() once instead of twice. A test should confirm that a missing file gives an empty dictionary, that a leading '=' line is skipped, and that keys match regardless of case.